On the on-screen keyboard, the hit effect on a key disappears by itself half a second after it starts, even when the typing screen wants it to stay. Screens that call StartEffect and later StopEffect should decide for themselves how long the effect shows. A timer inside the keyboard should not cut it short. This matters for drills and sentence pages that keep a key lit and read IsEffect.

Today StartEffect enables m_Effect when there is an m_EffectKey and the keyboard is not idle, and it stamps m_fEffectTime with Time.time. Then Keyboard's Update turns the effect off once Time.time minus that stamp exceeds EFFECT_TIME (0.5f). So the keyboard has its own hidden lifetime for the effect. That fights with the public StopEffect and IsEffect pair, which suggest the caller owns the effect. A page that checks IsEffect, or expects the effect to last until it calls StopEffect, sees it vanish on a half-second clock it cannot control.

I could make the duration settable, but that still leaves two owners. It is simpler to drop the timer entirely: remove EFFECT_TIME, m_fEffectTime and the Update method, and let StartEffect and StopEffect be the only switches. Callers that relied on the auto-off probably need a look, so that each one calls StopEffect at the right moment. A test should pin down that after StartEffect and some waiting, m_Effect stays enabled until StopEffect is called. It should also check that it stays off on idle pages such as the speed test.